Every call to GetIcon leaks a native icon handle from the shell, because the returned Icon never frees it. In views that show many file icons, GDI handles keep climbing until the process runs out. GetIcon should stop leaking handles and still return a usable Icon.

Right now GetIcon calls SHGetFileInfo and hands shinfo.hIcon straight to Icon.FromHandle. An Icon made that way does not own its handle, so disposing it does not release the native icon. The shell gave ownership of hIcon to us, and nothing ever calls DestroyIcon on it, so each call leaks one handle. I can't simply hand out the raw handle and tell callers to destroy it, because callers only ever see a managed Icon and would have to change.

Instead I'll clone the FromHandle wrapper. The clone gets its own handle, which it owns and frees when disposed. Then I call DestroyIcon, imported from user32, on the shell's handle before returning. The early return of null still happens before any of this, so that path doesn't change. A test should call GetIcon many times, dispose each result, and check that the process GDI object count stays flat. It should also check that the returned icon still draws correctly after the original handle has been destroyed.